Several lobby and group UI scripts reach the match group controller through a static import of the core client class, so calls read as a bare `MatchGroupController`. Nothing at the call site says where that name comes from. It is easy to confuse with a local type or field of the same name, and it is hard to search for. I want these scripts to name the owning client explicitly wherever they touch the match group controller, and to stop depending on that static import at all. Lobby, ready, kick, rename and slot behaviour must stay exactly as it is.

Right now the player slot view imports `Core.Client` statically. Every group operation in it is written as a bare `MatchGroupController`: renaming through `UpdatePlayerName`, the kick button's `IsMasterOfGroup` check, `GetPlayer` when refreshing the model and the perks, the `IsInGroup` test for the ready label, and `KickPlayer`. The match panel, character selection and slots handler use the same pattern for event subscriptions and group queries. The behaviour is fine. The problem is that the static import hides which type owns each member, and it pulls every static member and extension method of `Client` into scope.

I will drop the static import and write `Client.MatchGroupController` at each use. This file also keeps its plain `using Core;`, so `Client` still resolves. I could instead add a local alias or a cached field. An alias would bring back the same indirection, and a cached field could hold a stale reference if the client swaps its controller. Qualifying each use in place keeps the lookup identical to today's.

The call `consumablesHolder.AddChild(...)` needs a look. Once the static import is gone, I don't want that call to depend on whatever extension methods happened to be in scope. I will call `UIHelper.AddChild(consumablesHolder, ...)` explicitly, which probably resolves to the same helper as before; I need to confirm that before relying on it. Other bare names such as `PlayFabCtrl`, `PhotonChatCtrl` and `PlayFabUserInfoCtrl` may also have been found through the static import. If the compiler can no longer resolve any of them, each one needs its own qualification. The same applies to the character-selection file, which loses the static import and may not import `Core` plainly; I need to check that `Client` still resolves there. Other scripts that use the same static import also have to be converted so that none of them still rely on it.

Nothing should change at runtime, because every qualified call targets the same member the import resolved to. A clean compile is the main check. Beyond that, a test should confirm a few things still work. The kick button still appears only for the group master, and not on the master's own slot. The ready label still shows only inside a group, for a ready member who is either the local player or a friend with status 2. Group state events are still subscribed and unsubscribed in matching pairs, so panels that are enabled and disabled repeatedly do not leak handlers.